When several receipts are created in one call to CreateReceiptAsPossible and they all name the same workbench, the batch does not come out right. Each receipt should be created with its own detail line and should keep the shared workbench. Batched manual receipts against one workbench are a normal case, so this has to work without error, and a test should guard it.

The equipment cache looks up the codes it is given. It skips any code already in _equipmentMap and gathers the rest into newEquipmentCodes so that only those reach the database. The skip test checks only the map, not the list being built. So when a batch repeats a workbench code that is not cached yet, the code probably goes into newEquipmentCodes once per receipt. That duplicate most likely causes trouble when the results are loaded or added to the map, and that matches the failure when two receipts share a workbench. The narrow fix is to also skip a code that newEquipmentCodes already holds. I prefer that to de-duplicating the input before the loop, because it keeps the existing loop and its comment that only new codes reach the database. If newEquipmentCodes is a list, the check is linear, which is fine for batch sizes.

For the test, I add a case next to I2. It inserts a single equipment_management row, then posts two receipts of the same owner. Both use that workbench, and each has one detail line for a different SKU with EXPECTED_QTY 4. It asserts every result has IS_OK "Y", using ERROR_MSG as the failure message. It then joins receipt to receipt_detail by receipt ID, filters by owner and pins down exactly two rows, ordered by SKU: each pairs the workbench with its SKU and quantity 4. This ensures neither receipt is lost or merged and both keep the workbench.